When a layer is removed from a symmetric layer stack, its mirror layer goes too, but references to the mirror are left behind. Via spans and drill spans can keep start or stop endpoints that point at the deleted mirror. Surviving transmission lines can keep top or bottom reference layers that point at it. These dangling IDs point at layers that no longer exist and leave the stackup inconsistent. After such a removal, every endpoint and reference that named either the removed layer or its mirror should be cleared, just as references to the removed layer already are.

Right now the removal path deletes both the primary layer and its symmetric counterpart. Transmission lines sitting on either one are dropped through the RemoveAll that checks both layerId.Id and symmetricLayerId. The cleanup after that is narrower. The loops over stack.ViaSpans and stack.DrillSpans compare StartLayerId and StopLayerId only against layerId.Id. The loop over the remaining TransmissionLines does the same with BottomRefLayerId and TopRefLayerId. The comments even say so: only the primary layer's references are nulled. Anything that pointed at the mirror keeps an ID for a layer that is gone.

The fix is to make each of those six comparisons also match symmetricLayerId, and to update the comments to say both layers' references are cleared. Setting the values to null, rather than removing the spans, keeps the existing policy that spans and lines survive with an unreferenced side. Another place in the codebase runs the same cleanup over layerStack.ViaSpans, DrillSpans and TransmissionLines, and it needs the same widening so the two removal paths agree. If symmetricLayerId is null because the stack is not symmetric, probably nothing extra happens: any property that is already null would be compared against null and set to null again, which is harmless. Spans that started and ended on the two removed layers end up with both endpoints null.

Tests should cover a symmetric stack with a via span, a drill span and a transmission line, each referencing only the mirror layer. After removing the primary layer, the mirror-referencing endpoints and reference IDs should be null. References to unrelated layers should stay the same. A non-symmetric removal should behave as it does today.